When several players burn blocks in the same server step, each later burner's target gets a TriggerBurn carrying the sum of the earlier burns. A player whose weapon isn't BURN can also send one. Each burn should reach only its own target with its own value.

In the force controller, BURN is declared once before the foreach over attributes and never reset. So once any player sets it, every later ALIVE player in that step sees BURN > 0 and sends TriggerBurn to their own selectedObject. That value is the running total, and it goes out even when the weapon is PUSH or something else. The fix is to scope BURN inside the loop body, starting at zero for each player. I could instead zero it at the end of each iteration, but a per-iteration declaration can't leak across early exits. The stale comments about the running total go too.

The AddForce call and the zero-force behaviour for BURN stay as they are. A test should give three players separate targets, two burning with 30 and 50 and one pushing. It should assert each burning target only ever receives its own value, and the push target receives nothing.